The "Profit wise" sales report gives wrong figures. It adds up sale rate minus purchase rate once per sold line, so quantities are ignored: a line selling three units counts as one. It also ignores the From/To dates the user picks, even though the report title shows that range. Profit, purchase and sale totals should reflect the quantities sold within the chosen dates.

When `rdbProfitReport` is checked, the query joins `tblItem` to `tblSalesDetail` on `ItemId` and, per `ItemName`, sums `A.PRate`, `B.Rate` and `B.Rate-A.PRate`. `B.Qty` is never used, so every line counts as one unit. Nothing limits the dates either, because `tblSalesDetail` is never tied back to its sale. For example, two lines at 60 against a PRate of 40 report 40 no matter how many units sold or when. Meanwhile `LoadWindow` receives a title built from `dtpFrom`/`dtpTo`, which makes the report look filtered when it is not.

I'll multiply all three aggregates by `B.Qty` so that PurchaseRate and SaleRate stay consistent with Profit. I'll also join `tblSales C` on `SalesId` and filter `C.[SalesDate]` with BETWEEN on `fdt`/`tdt` in the `dd-MMM-yyyy` format. `fdt` and `tdt` are probably the range the other report branches already use, and I need to confirm they match the title's picker values. BETWEEN includes both ends. If `SalesDate` stores a time of day, sales on the last day could fall out, which needs a look. The code comment should be updated to match. A test should pin down that lines of qty 1 and 2 at rate 100 against a PRate of 60 give a profit of 120, and that a sale dated outside the range is left out.